When a joystick button is assigned, if no buffered events arrive the fallback state scan records a bare number such as "4". Every other path records offset names such as "Buttons4", which is the form polling compares against. The fallback assignment should be named the same way so it actually triggers.

The assignment routine polls the joystick and reads its buffered data. When that buffer is empty or null, it scans the current state instead, and the lowest-numbered held button wins. Today that path sets inputValue to (i + adjust) as a plain number. A buffered event is named by its offset, such as Buttons4, and the comment says the fallback path stores only a number rather than an offset name. PollInputs probably compares stored bindings against offset names. If so, a binding captured through the fallback never matches and the button appears dead.

The narrowest fix is to prefix "Buttons" in the fallback, so index 3 with adjust 1 becomes Buttons4. I could instead strip the prefix from the buffered path, but that would break controllers.dat files already saved with Buttons names. I'll update the comment to say the fallback now matches the event form. Ideally a test pins this down, but it needs an attached device, so it is probably not practical here.